The session class built from a login result is hard to read. Its constructor parameter is named as if it were a SOAP session id, although it is really the whole login result. The other constructor takes cryptic abbreviations such as num, numSpe, orgN, bSize, bsizeSpe, sync and syncSpe. The backing fields for the error code and message do not follow the casing of the other fields. I want every name to say what it holds and to match its property, so that reviewers can check each constructor at a glance. Behaviour must not change.

WAIStubSessionId has two constructors. The first takes a WaiLoginResult, currently named soapSessionId. When resultCode is 0 it copies the nested id's fields into the properties. In every case it stores resultCode and message in the private errorcode and errormessage fields. The second constructor builds a session from stored values. Its eight parameters are named id, num, numSpe, orgN, bSize, bsizeSpe, sync and syncSpe. It assigns them to Id, NumOrgs, NumOrgsSpecified, OrgName, BatchSize, BatchSizeSpecified, SyncAllowed and SyncAllowedSpecified, and leaves ErrorCode at 0 and ErrorMessage at null. The error field declaration also has stray whitespace before its semicolon.

Nothing here is wrong in behaviour. The problem is that the names hide intent. A parameter called soapSessionId whose own id member holds the session makes the first constructor read as id.id of a session id, when it is really the login result's id. In the second constructor the abbreviations make it hard to check that each argument lands in the right property. The parameter order interleaves the specified flags: batchSizeSpecified comes before syncAllowed. A positional mix-up at a call site would be easy to miss. errorcode and errormessage are the only fields here that break the camelCase used by batchSize and syncAllowed.

I am limiting this to renaming and not restructuring. The properties still use explicit backing fields. Converting them to auto-properties, or folding the two constructors together, would be a bigger change than readability needs. So I am renaming the parameter to loginResult, giving the stored-values parameters the same names as their properties (numOrgs, numOrgsSpecified, orgName, batchSize, batchSizeSpecified, syncAllowed, syncAllowedSpecified), renaming the fields to errorCode and errorMessage, and tidying the declaration. The parameter order stays exactly as it is, so positional callers keep compiling and binding the same way. The caller that performs the login gets the matching cleanup: its local login becomes loginResult, and the magic error numbers there are replaced with the ErrorCodes enum casts. The related renames in the logger and the sync helpers follow the same spirit.

The renames are not entirely free. Renaming constructor parameters breaks any call site that uses named arguments such as num: or orgN:. I need to search for the stored-values constructor's callers and check each one. The private fields are only reached through ErrorCode, ErrorMessage and the login-result constructor here. However, if anything serializes this class by field name or reflects over it, the new names would change that output, so that still needs a look. The companion changes in other files touch private members and parameters whose callers should be positional, but I should confirm that as well.

A test should pin down the existing behaviour so the rename is provably neutral. With resultCode 0, every session property is copied from the login result, and ErrorCode and ErrorMessage carry the code and message. With a nonzero code, the session properties stay at their defaults while the code and message are still kept. For the stored-values constructor, the test should pass distinct values for each argument, especially distinct booleans for the four flags. It should then assert that each property matches its same-named parameter and that ErrorCode is 0 and ErrorMessage is null.